The default duration calendar values (480 minutes per day, 2400 minutes per week, 20 days per month) appear as bare literals in many places across the schedules code. These include parsing and formatting of task dependencies, the duration converters, the ProjectSettings property metadata and the value converters. Some spots even compute them inline, as 480 * 5. If the defaults ever change, or if one site drifts, durations can be parsed or shown inconsistently. The defaults should live in one authoritative place that every caller uses.

In this file, ProjectTaskDependency.Parse and the ToString(bool isPredecessor, StringBuilder, ...) overload both declare optional parameters minutesPerDay = 480, minutesPerWeek = 2400 and daysPerMonth = 20. The same three numbers are repeated elsewhere: in the dependency collection's FromString and ToString, in ProjectDurationConverter's ToString, TryParse and ConvertTo (which keeps its own local consts), in the ProjectSettings DaysPerMonth and MinutesPerDay metadata, and in ProjectDurationValueConverter's fields and constructor chaining. The problem is duplication, not behavior. Nothing ties these values together, so a change to one default could silently disagree with the settings object's defaults.

I'll put public constants on ProjectDuration for the three values and point every site at them. C# optional parameter defaults need compile-time constants, so these must be const, not static readonly or a settings lookup. I could have kept them on ProjectSettings, but ProjectDuration is the type the converters and parsing already revolve around. The values stay exactly 480, 2400 and 20, so callers that rely on the defaults behave the same. I need to watch argument order in ProjectDurationValueConverter, whose constructor takes daysPerMonth first, and the 480 * 5 expression, which equals 2400. A test should check that parsing and formatting a lagged dependency string such as "2FS+1w" with default arguments gives the same result as before. It should also check that the ProjectSettings defaults still equal the new constants.